Macro expansion leaks a RichTextBox, and its window handle, on every RTF-to-text or RTF-fragment conversion. The recursion-depth counter can also drift, because it is decremented on a path that never incremented it. Long sessions should not pile up handles, and the nesting limit should stay accurate.

When a snippet's text is RTF, the macro-insertion code builds a throwaway RichTextBox. It reads either Text (for a plain parent) or SelectedRtf after SelectAll (for an RTF parent), then drops the control without disposing it. Each expansion therefore leaves a control handle for the finalizer. The fix is to call Dispose right after reading the string, since the result no longer depends on the control. A using block would also release the control if reading the string throws. Here I only need the release right after the read, which matches the sibling macro classes. After the change, the inserted text should come out exactly as before.

The recursion logic has a separate problem. ProcessMacroRecursionDeep is decremented after the recursive call inside the if branch, and an else branch decrements it again. That else path probably never had a matching increment, so the counter drifts below its real depth and weakens the nesting limit. I am dropping that else, and the sibling class needs the same fix. A test should check that the counter is back at its starting value after processing text with nested macros and text without any.